On the password recovery screen, if the request fails for any reason other than a validation error, such as being offline, the user gets no message. The exception goes on to the click handler. The user should instead see the app's generic error message and stay on the screen.

`RecuperarSenhaUsuario` returns true only when the request completes. It catches `ValidationException`, shows the first error's `Mensagem` as a toast, and returns false. Every other exception goes back to the awaiting click handler, which probably has nothing useful to do with it, so an offline attempt can end in a crash or do nothing. I could wrap the handler, but the method already handles the validation case itself and its result already means "stay on the screen". So I'll add a general catch after the validation one that shows the generic error toast. The method then falls through to return false.

The more specific `ValidationException` catch has to stay first. One limit stays: `First()` still assumes at least one error. If it throws inside that catch, the new sibling catch won't catch it. I'll update the doc comment so callers know failures no longer reach them. A test should check that an offline recovery attempt shows the generic message, returns false and leaves the screen open.